The number and range parsing helpers only work on well-formed text. The double parser throws on any text that is not a number, including null, so callers that want to fall back to a default value need their own try/catch. `ParseRange` returns whatever the split produces, so text that is not a "start - stop" range is hard to tell apart from a real one. Callers need a clear way to detect both cases. They also want to call `ParseRange` directly on a string.

Today `StringToDouble` calls `value.Trim()` and then `double.Parse` with `NumberStyles.Float` and the invariant culture, after `FixDecimalSeparatorInTheString`. A null value fails at `Trim`, and any non-numeric text raises a format error. I want a non-throwing overload with the same name. It keeps the same separator fix, style and culture, so accepted input matches the throwing version exactly. It returns a bool and takes the result by `ref` rather than `out`. That way the caller puts a default into the variable, and on failure the default is left untouched. Null is checked before `Trim`, so it simply gives false. Empty or blank text fails in `TryParse` and also gives false.

`ParseRange` splits on a dash that is preceded by a non-blank, non-sign character. The dash must not be part of an exponent and must be followed by a number. If no such dash is found, `Regex.Split` returns one element. If there are several, it returns more than two. I will return the parts only when there are exactly two, and null otherwise, and I will make it an extension on string. A null argument still reaches `Regex.Split` as before.

Existing callers of `ParseRange` probably index the result, so they need a look and a null check. Tests should pin down these cases. "-10 dBm - 1e-3 dBm" gives two parts, and a plain value gives null. Text with three values gives null. The new parser returns false for null, blank or letters and leaves the passed value unchanged. It also matches the throwing version on valid input.